Several test classes each carry their own private copy of the same helper that builds fixed-length Shift-JIS JV-Data records, with values placed at 1-based byte positions. The copies have started to drift apart. The test suite should have a single shared definition, so that a fix or change to record building applies everywhere at once.

RacePageTests, JvLinkConnectTests, UmaJVDataTests and UmaJVDataTestsB each define a private shared Rec. It fills a buffer of VintLen spaces (byte 32), copies each SJIS-encoded value to its 1-based offset, and decodes the buffer back with code page 932. The copies are nearly identical, but they already diverge. UmaJVDataTestsB fills the spaces with a loop rather than Enumerable.Repeat, and the parameter names differ. I will move one public Rec into a shared module in the test project. A module means callers such as RA in JvLinkConnectTests keep calling Rec unqualified, and no test body has to change.

The module gets its own 932 encoding so it does not depend on any class's SJIS field. Those SJIS fields stay in place, because other tests probably still use them. That still needs a check per class. I must delete every private copy, or the class member will shadow the module. Any other test file with its own Rec still needs a look. There is no new behaviour to pin down. The existing record-based tests passing unchanged, including ones with multibyte values, is the check.